The chat client no longer builds against the current AsyncTcpSession API. The session is now created with no endpoint, and the target is passed when connecting. Both the IP-address connect path and the hostname connect path need updating so the client compiles and still reaches the chosen server.

Right now both connect methods build an endpoint and hand it to the AsyncTcpSession constructor, then call Connect() with no arguments. The first method uses an IPEndPoint from the first resolved host address, after returning false if none were found. ConnectHost uses a DnsEndPoint. The session library now expects a parameterless constructor and takes the endpoint in Connect, so the current calls don't fit. The fix is to construct the session without arguments and pass the same endpoint to Connect. Everything else stays as it is: the event wiring for Connected, Closed, DataReceived and Error still happens before the connect starts, and the early false return for an empty address list is unchanged.

I'll keep the handler subscriptions ahead of Connect(endpoint), because a quick failure or success could fire before the handlers are attached. This matters most for the hostname path, which probably still resolves inside the library. Other places in the project that construct AsyncTcpSession with an endpoint probably need the same update and should be checked. A test should confirm that each path connects to the endpoint it built and that OnConnected or OnError fires.